Every screen has to expose a settable Host property just so the screen host can assign itself before showing it. This leaves the screen contract larger than it needs to be. Screens should learn which host owns them when they are about to be shown, with no public setter for it.

Right now the IScreen interface declares an `IScreenHost Host { get; set; }` property alongside a parameterless `Showing()`. The host sets `screen.Host = this` before pushing the screen onto `m_screens`, then calls `screen.Showing()`. That means every implementer writes boilerplate get/set code. The public setter also lets any caller swap the host at any time. The host is really only needed from the moment a screen is shown, so the natural place to hand it over is the `Showing` notification itself. I'll drop the property and change the signature to `Showing(IScreenHost host)`.

The host then stops assigning the property and calls `screen.Showing(this)`. Each screen keeps its own private `m_host` field and sets it in `Showing`. Because handlers fire before `Showing` in some paths, menu and click handlers should null-check `m_host`. Every IScreen implementer needs updating, and callers that read `screen.Host` probably need a look. A test should check that `Showing` receives the host that pushed the screen.